The sequence numbers on our audited entities are wired to the wrong contract. TR_SEQ and EV_SEQ on RndvStype and its sibling entities (RndvSs, RndvPlt, RndvTk and others) are declared against a separate sequence interface, while the rest of the audit data lives on IAuditable. RndvPlt even mixes the two. Code that works through IAuditable should see these sequence values on every audited entity, the same way, so the entities need to line up.

Right now RndvStype declares TR_SEQ and EV_SEQ as implementing IHasSequence, while WHAT, WHAT_DESCRIPTION and EnableHistory implement IAuditable. RndvPlt is already half-moved: its TR_SEQ uses IAuditable and its EV_SEQ still uses IHasSequence. The aim is for both sequence members to sit on IAuditable. I re-point both Implements clauses here and do the same in the sibling entities. IAuditable probably has to declare TR_SEQ and EV_SEQ itself, or these clauses won't compile, so I need to check that interface. I also need to search for any caller that casts to IHasSequence to read these values. Those callers would break, or at least need moving, if the interface is later retired. I'm not deleting IHasSequence in this step.

While editing these setters, I'm also changing the localized-property calls to use an explicit .Invoke on UpdateLanguageInstanceDelegate (AddLanguageInstanceDelegate in RndvTk). In VB, calling a delegate-typed property with an argument list can read like an indexed property access. Writing .Invoke makes it plain that the delegate is being called. The behaviour is meant to stay the same. When a delegate is attached, the write goes through it with the PropertyInfo picked by Single on the metadata cache. Otherwise STYPE_VALUE_MAIN or DESCRIPTION_MAIN receives the value. A test should pin down both branches, and it should confirm that TR_SEQ and EV_SEQ can be read and written through an IAuditable reference.